The car attribute cap and the golden car's identity are hard-coded in many places. The value 9 appears as the internal attribute maximum in the progress clamp, the upgrade screens, the garage controllers and the "fully_loaded" achievement check. The string "CDF56" and a level of 10 identify the Mission Madness golden car and its stats. If any of these is tuned in one place and not the others, the game drifts out of step. I want one shared definition of these limits and this ID, used by every place that needs them.

In the progress code, the validation routine sets a local `init = 9`. For speed, acceleration, steering and durability, it reduces the matching upgrade count by however far the attribute exceeds that value, and it sets `levelExceeded`. `car_state` special-cases the literal "CDF56". When no stored state exists, it builds a fresh `CarState` with every base attribute at 10 and upgrades at zero. The same 9 is copied into `GarageUpgradeCtrl`, `UpgradeStatLineCtrl`, `GarageController` and `RewardsLogic`. `CollectionCtrl` repeats the "CDF56" check. Nothing ties these copies together.

Since `CarResourceManager` already describes cars, I'll put named values there: `car_attribute_max`, `car_attribute_max_mission_madness`, `car_attribute_min` and `mission_madness_golden_car_id`. Every site reads from them. I'm not using a per-file constant or an enum, because either would still leave several sources for the same number. Behaviour should stay the same. The clamp still compares with a strict greater-than and subtracts the excess. The achievement check still uses greater-than-or-equal. The golden car still gets the elevated level, now named separately from the normal cap. While I'm in `car_state`, I'll rename the `CS` and `RS` locals to something readable.

The `Math.Max(1, …)` floor for scanned cars in `GarageController` becomes `car_attribute_min`, which I'll set to 1. The achievement comment that mentions "internally 9" stays but is now less exact. Other stray 9s or "CDF56" strings may remain in files I haven't changed yet, so a project-wide search is worth doing. Tests should check two things. An attribute above the max is clamped, with the upgrades reduced by the excess and `levelExceeded` set. The golden car's fresh state has all four base attributes at the Mission Madness level.